When a checker approves a UL insurance file and gives it a different file number, the file should end up approved under that new number. A later maker save that the screen refuses must leave nothing in the unauthorised queue. Today neither outcome is guaranteed, which risks stray or misfiled pending entries.

The flow I care about starts with a file that is saved and then rejected. The maker saves it again, which answers P010 and P006. The checker then approves it while entering FileNumber 2 and gets P003. The pending and unauthorised bookkeeping probably stays keyed to the number the file was first queued under, not the number given at approval. If so, the approved row and its queue entry drift apart. The same pattern appears in the DS agent, service tax and valuer screens, where renumbered records must land under the new AgentID. I want the UL insurance screen to behave the same way.

The second half matters just as much. A maker then saves under FileNumber 2 with a different customer name, and the screen refuses it with message 91. The refusal must not leave a row behind in TT_tUnAuth. Whatever writes to that table probably has to run only after validation passes, or be undone on refusal. I still need to check where the save path writes the queue entry relative to the validation that raises 91.

The test should pin down three things. It should check the message IDs at each step. It should check that TT_tUnAuth is empty afterwards. It should also confirm that Lon_tULInsuranceDet holds exactly the approved record, reading "2|Meera Iyer|Y", untouched by the refused save.